The chart-data code in this controller is hard to follow because several locals have names that say nothing about their contents: `result2`, `data1`, `groupedBarsList1`, `obj` and `fa`. Anyone tracing how duplicates are merged or how leftover bars are folded into "Other" has to reconstruct each variable's role from context. I want these locals renamed to describe what they hold, with no change to what the code computes. That makes the grouping and "Other" logic easier to review and maintain. The same clean-up is wanted in the neighbouring controllers.

The code here does several related jobs. It merges duplicate intersections by writing a summed value into another duplicate. It pairs labels in `x` with values in `col` by index. When re-sorting or folding is requested, it splits the grouped bars into a picked set and a remainder. The remainder is summed per group into "Other" entries, which are appended after the named bars. The logic is dense, and the local names make it harder than it needs to be. `result2` sits next to `result`, which reads as if it were a second result, but it is the duplicate that receives the merged sum. `groupedBarsList1` sits next to `groupedBarsList`, which suggests a variant of the same list. In fact it starts as a copy and ends up holding only the bars that were not picked. `obj` holds the per-group "Other" data pairs, and `fa` is a bar from the non-zero groups.

Nothing is functionally wrong. The problem is readability. The existing comments already describe these roles ("the first remaining duplicate other than the current one", "Whatever was not picked is summed per group"). So the simplest fix is to make the names carry that meaning directly. I will rename `result2` to `otherDuplicate`, `data1` to `dataPairs`, `groupedBarsList1` to `otherGroupedBars`, `obj` to `otherEntries`, and the loop variable `fa` to `bar`. The alternative would be to pull the "Other" folding into a helper method with meaningful parameters. That reshapes the control flow and makes review much harder. For a naming clean-up I would rather keep every expression in place and change only the identifiers, so that review reduces to checking that each use was renamed consistently.

The main risk with a rename like this is collision or shadowing. The new names must not already exist in the enclosing scopes, and lambda parameters such as `p`, `d`, `a` and `s` must stay distinct. The name `dp` is used both in the loop over `grpByGroup` and in the later loop over the data pairs. I am leaving both loop variables as they are; they live in separate blocks, so this is fine. `bar` is new in its scope, but I still need to check the surrounding method for any other local called `bar`, `otherEntries` or `otherDuplicate`. Every reference must move together. That includes the `Remove` loop over `includedGroupedBars`, the query source for `grpByGroup`, the `foreach` that appends "Other" names and values, and the final loop that fills `stackValues` and `stackNames`.

The same kind of clean-up belongs in the sibling controllers in this namespace, so the naming style stays consistent. There, `rad`, `actionHeaders2`, `actionHeaders3`, `leval`, `dmv`, `auc` and `date2` get descriptive names. Any comment that mentions a renamed variable also has to be updated. For example, the calendar comment refers to `date2` by name and would otherwise go stale.

I am deliberately not touching expressions that look questionable, such as calling `col.ToList()` inside the per-index selector. Changing them would mix behavioural edits into a rename and blur the review. Any such issue should be raised and handled separately.

For verification, the build has to succeed, since a missed reference would fail to compile. Beyond that, a test should fix the output for a representative grouped dataset. It should check that `stackNames` and `stackValues` keep the same order and values, that each group still gets exactly one "Other" entry after the named bars, and that merged duplicates still carry the summed `ComputedValue`. Comparing these outputs before and after the rename should show no differences.